The BecomeStrong screen's daily-task flow has no test coverage. Nothing checks that opening the screen lands on the Everyday tab and requests the task list. Nothing checks that a finished task shows its progress and can be claimed. Nothing checks that switching to the Achievement tab moves the selection. Without a test, regressions in claiming daily rewards would go unnoticed.

The Screens14bTests class already drives many screens through the Play harness. It uses helpers such as Open, Tab, Sent, Shows and TestGame.WaitFor with canned server replies keyed by message id, but no test covers BecomeStrong. The screen probably sends "32-1" when it opens on the Everyday tab and "32-5" for the other tab. A claim probably goes out as "32-2" with a task_id. I'll script "32-1" to return two tasks: id 1 with num 2 and finish 1, and id 2 with num 0 and finish 0. I'll also provide an XmlEveryday table whose mission_limit values are 2 and 1, so the first renderer has a completed task to show.

The test opens More + "BecomeStrong" and asserts that TabEveryday is selected. It checks that "32-1" was sent with an empty body. Then it checks that the first DailyTasksItemRenderer's CompleteLabel reads the coloured "進度" text with 2/2. Clicking that row's ReceiveBtn must send "32-2" with task_id 1. That pins down the id mapping, which is the edge most likely to break. Finally, clicking TabAchievement must deselect TabEveryday. Giving "32-5" an empty list_task keeps that tab switch from failing on missing data. No production code needs to change for this.